The debug question-generation screen sizes its board loops and its temporary question grid from the answer generator's row and column constants. The answer generator is getting a single, consistently named pair of board-dimension constants for width and height. This screen has to follow, so it keeps building and keeps reading and writing every cell of the grid without drift.

In this debug routine, three places depend on the board size taken from CreateAnswer. The first is the loop that serialises jj.ANSWER into the answer string. The second is the allocation of the try2 grid of TempNumber. The third is the loop that builds the question string once a generated puzzle turns out to be solvable. All three use CreateAnswer.MaxRow for the y axis and CreateAnswer.MaxCol for the x axis. CreateAnswer's dimensions are moving to SUM_Y and SUM_X, and the old names probably go away. So this file has to point at the new names, or it stops compiling. I am not going to keep local literals or aliases. The point is one source of truth for the board size, and the try2 loops already iterate with GetLength, so they follow the allocation anyway.

The mapping needs care. Y stands for rows, indexing the first dimension. X stands for columns, indexing the second. That matches how jj.ANSWER[y, x] and the try2 allocation are indexed. Swapping them would go unnoticed on a square board, but it would be wrong in principle. I should also search the rest of the project for any remaining MaxRow or MaxCol users. A test or manual check should confirm two things: the answer string and the question string for a generated puzzle each cover every cell, and the order stays the same as before.